Checking whether a doctor is deleted for a given clinic and office gives the wrong answer. It reports the doctor as deleted if even one of their department assignments there is deleted, though others remain active. It should report deleted only when no active assignment remains.

IsDoctorDeletedAsync filters DoctorDepartments by DoctorId and by the department's ClinicId and OfficeId. It returns true if any matching row has IsDelete set. A doctor often belongs to several departments in the same clinic and office. Removing them from one department therefore makes the method say they are deleted, while their other assignments are still live. The question should be whether every matching assignment is deleted. So I keep the same filter in a Where and end with AllAsync on IsDelete, rather than negating the AnyAsync or adding a second query.

One edge case matters. AllAsync over an empty set returns true, so a doctor with no department rows for that clinic and office now counts as deleted, where before they did not. Callers probably read "no live assignment" as deleted, but I still need to check how they handle that case. Tests should cover four cases: mixed deleted and active rows give false, all deleted gives true, all active gives false, and no rows gives true.